The viewport's coordinate conversion code and the point and text drawing callers are cluttered with redundant casts and throwaway temporaries. This makes the screen-to-ground mapping harder to read than it needs to be. Tidy it up without changing any computed screen positions or scale factors.

CalculateScaleFactor casts both operands to double before dividing screenWidth_ by groundWidth_ and screenHeight_ by groundHeight_. GroundToScreenY casts screenHeight_ to int even though it is returned as an int. If screenHeight_ is already an int, as the return expression suggests, that cast does nothing. I want to drop these casts. The risk is in the division. It only stays floating-point if groundWidth_ and groundHeight_ are doubles, which fits them being ground extents. I still need to confirm their declared types. If both operands were ints, removing the casts would quietly turn this into integer division and break the scale.

In the drawing visitor, VisitPoint and the text path copy the point's X and Y into local Double variables only to pass them straight on. Passing the properties directly reads better and behaves the same. A test should use a non-integral screen-to-ground ratio, such as a 100-pixel screen over a 30-unit ground. It should check that scaleFactorX_ and scaleFactorY_ keep their fractional part and that GroundToScreenY returns the same values as before.